The WinForms designer code for the cloud access connections grid, and for grids in several other device application forms, wraps literal values in redundant casts. The font character set argument, for example, is written as a byte cast of 204 rather than just 204. This makes the generated code noisy and harder to read and review. I want these initializers written in a plain, compact form across the affected forms, with every font and colour the grids actually use left exactly as it is.

In this form, dataGridViewCellStyle3 and dataGridViewCellStyle4 for dataGridViewCloudAccessConnections each build a "Microsoft Sans Serif" 8.25F regular font in point units. The last argument, the GDI character set, is written as ((byte)(204)). The cast adds nothing. 204 is a constant that fits in a byte, so the compiler converts the plain literal implicitly. It also picks the same five-argument Font constructor, the one whose last parameter is a byte, because as far as I know there is no overload taking an int in that position. The compiled result and the runtime font should be identical. This is purely about readability.

I'm changing only that argument and leaving the family, size, style, unit and the surrounding alignment and colour settings untouched. The same pattern appears in the AddressBook, HyPAS and AddressBookIndividual forms, and probably in more designer files, so the cleanup should be applied consistently there. Those files also carry the nested ((int)(((byte)(225)))) form in Color.FromArgb calls, which can be trimmed to a single byte cast since byte widens to int. One risk is that the Visual Studio designer may write the verbose casts back the next time someone saves one of these forms. That would undo the change without breaking anything.

A test, or a quick manual check, should confirm that the cell styles of the affected grids still report the same font family, size and style. It should also confirm GdiCharSet is 204, and that the row header colours are still RGB 225,225,225 where they were before. Beyond that, the projects compiling cleanly is the main evidence that overload resolution did not shift.